During startup, the application can exit by itself before its start window appears. This happens when a licence-related window, such as the takeover alert or the blocking activation window, opens and then closes. The app should stay running until the main window shows. It should only quit earlier if the user explicitly chooses to quit.

Right now startup runs with the default shutdown behaviour, which is probably OnLastWindowClose. Before MainWindow is created and shown, the licence flow can show a takeover alert or a blocking activation window. When that window closes and no other window is open yet, WPF treats it as the last window and ends the application. Startup never reaches mainWindow.Show().

I'll set ShutdownMode to OnExplicitShutdown at the top of startup, before LicenseAutoActivation.Prepare(). I'll switch it back to OnLastWindowClose right after the main window is shown. I prefer this over setting MainWindow early or showing a hidden placeholder window, because those would change how the licence windows behave. The catch is that any "quit" action in those licence windows now has to call Shutdown explicitly, or the process will hang with no windows. Those code paths still need a look and probably an update. A test should cover two cases: closing an alert before startup continues to the main window, and quitting from the activation window terminates the process.